When a purchase toggles the colour or decoration screen's item manager and that screen cannot be found, the call silently does nothing. This hides mis-wired calls, such as a renamed screen or a call made at the wrong moment. A missing screen should fail loudly instead.

Right now `SetColorAndDecorationScriptStateOnPurchese` looks up "Colorscreen(Clone)" when `screenType` is 1, and "decorationbg(Clone)" for any other value. It only sets `GUIItemsManager.enabled` if the lookup returns something. The summary comment even describes the silent skip as the intended behaviour. The trouble is that a typo in a clone name, or a purchase path that runs after the screen is destroyed, leaves the manager in the wrong state with no sign of why. I would rather let the null reference surface at the call site, so I drop the guard and the comment's "nothing happens" clause. I don't replace it with a logged warning, because a warning is easy to miss.

This makes every caller responsible for only calling while the matching screen is open. I still need to check each call site for cases where the screen may legitimately be closed. Note that any `screenType` other than 1 still resolves to the decoration screen. A test should confirm that `enabled` follows `boolVal` when the screen exists, and that an exception is thrown when it does not.